The SoccerVR acceptance tests check too little of what a viewer actually sees. The welcome-screen test reads the data model instead of the on-screen match titles and replay list. The link test fires a link string directly instead of clicking a row, and it never shows that a replay row opens its match. Replay launches ignore the launcher's start position. The network test does not check that a replay resumes where it stopped. Leaving a match after using the playback controls is never checked for errors. The tests should cover these user-visible outcomes.

Today the welcome test launches an unannounced match and then asks VRData for paths such as Data/WelcomeData/Live/MatchID and the replay count. That proves the data arrived, but not that the Welcome panel shows it. A binding mistake between data and UI would pass unnoticed. I want the test to find UIRoot/Welcome and read the Text on the Live, Trailer and Replays/List rows. That means the team names for live, trailer and the first replay, plus a check that the second replay slot stays inactive because there is only one replay. The count check then becomes a visibility check.

The link test calls Behavior.CreateWithString("live://live?MatchID=3").Eval() directly, which skips the row's own trigger. I'd rather click the Trailer title through session.Execute("click ..."). A row probably only reacts once its BehaviorTrigger has started, so one EngineLoop.RunFrame has to come before the click. I'll note that in a comment so nobody removes the frame. After the data-error dialog for an unknown link I click its OK button and then the Replay row. The test should end in SceneFootball, not loading, with Review status and the 2-1 score in the ScoreWindow. The test name should say that rows open their match.

For the replay launch, the StartScene message should carry a progress value in milliseconds, 600000 here. The test then waits for the video player's CurPos to reach at least that value before checking status and camera. I use RunUntil with a bound of 10 and not a single frame, because the seek lands asynchronously. A comment should state that the first frame seeks to the launcher's progress.

In the network test, a check for PLAYING alone after Wi-Fi returns would also pass if the replay restarted from zero. So I run about 13 seconds first and record CurPos. When the network goes unreachable, the player must be STOPPED with its position barely moved; InRange with a 100 ms allowance covers timing jitter. Once Wi-Fi is back I wait for PLAYING with CurPos at or past the recorded value. The carrier-network branch keeps its pause and the NoWifiWarning dialog.

The arch-controls test currently wires the controls itself by calling ArchSliderController.DoLoadVideoControl with the FootballPlayer's VideoInterface. That masks whether the scene does the wiring on its own, so I drop the call and let the test depend on the scene. I'm probably relying on the scene already hooking the controls. If not, the hover assertions will show it. At the end I call NavigationWindow.Exit and wait for SceneWelcome. Then I assert that EngineLoop.Exceptions is empty, because teardown destroys the player before the controls and the controls must not fail unhooking from it.

No production file changes with this work, so every new assertion depends on behaviour the game probably already has: progress seeking, resume after reconnect, click-driven rows, and safe unhooking. If any of them fails, the test has found a real gap and should not be loosened. The hardcoded team names and the 2-1 score come from the fixture matches with IDs 1, 2 and 3. They need to stay in sync if those fixtures change.